The native secret-code renewal callback no longer compiles cleanly: the parameter types `SecretCodeParams` and `AuthFactorParams` now resolve ambiguously, because types with those names exist both in the native interop layer and in the shared UI layer. The callback must again bind to the native interop types.

The explicit implementations of `ISecretCodeRenewalCallback2.OnSecretCodeRenewed` and `OnSecretCodeRenewed2` name their parameters by the short names `SecretCodeParams` and `AuthFactorParams`. `StructConverter` already shows that there are two types for each name: a native interop one in `NorveVia.Platform.NativeInterop.Eka.Ucp` and a converted one that `Convert` returns. With both namespaces probably in scope here, the short names are ambiguous. The interface methods have to take the native types, or they no longer match the interface.

I could add using aliases, as another callback file does, but in this file only these two signatures are affected. Fully qualifying them keeps the intent clear at the point where it matters. The method bodies stay the same, so tracing and conversion behave as before. Other callbacks and the `StructConverter` extension methods change alongside this. I still need to check that the interface itself declares the native types. A build, plus a test that invokes both callbacks through the interface, should confirm that the signatures line up.